Detecting an MIT-format recording (a .hea or .header file plus a .dat or .1 signal file) returns a result array with only three entries. Every other recorder check returns four: recorder type, manufacturer, format, and an input-file slot. Callers that expect four entries fail or misread MIT records. MIT detection should return the same four-entry shape, with the input-file slot left empty.

Today checkMITFormat allocates a String[3] holding recorder type, manufacturer and format. The comments in the method and at its call site even point out that it lacks the input-file slot the other detectors provide. The caller returns that array unchanged, so anyone indexing [3] on the result of an MIT detection probably gets an out-of-range error. The simplest consistent fix is to allocate four entries and leave index 3 null. Special-casing the caller would make it handle arrays of different lengths, which is worse. Both outdated comments also need rewriting so they stop describing the three-entry contract. The new header comment should say index 3 is the input file and is null.

I should still check the other branches that write into res, to confirm none of them assumes length 3. A test should create a small rec.hea and rec.dat, run checkDatFormat on the .dat file, and assert the full array: MIT, MANUFACTURER_UNKNOWN, FORMAT_MIT, null.